Two bugs in CompanyKnight's knight-selection logic. The family check treats every relative living in the same home area as a knight relative, because it tests the target's group instead of the relative's. Separately, guardStriker2513 can disturb a list that other selection code depends on. Both should be fixed so knight picks are correct.

In the family-relation loop, the condition compares target.HomeArea with humanData.HomeArea but then checks target.Company against HumanData.Group.Knight. The intent is clearly "a relative in the same home area who is a knight." So as written, any living relative at home qualifies whenever the target itself is a knight, and relatives who are knights never count for a non-knight target. The fix is to test humanData.Company. A test should build a target with one same-area relative in a different group and one who is a knight, and check that only the knight relative makes the method return true.

In guardStriker2513, nextList is taken straight from GetNextList(). If that returns a shared or cached list, which I still need to confirm, any change the method makes to nextList further down would leak into callers. Wrapping it in new List<ManID>(...) gives a local copy and costs little. Changing GetNextList itself to return a copy would affect every caller, so I keep the fix local to this method. A test should call the method and check that GetNextList() returns the same contents afterward.